Every screen picks a dialog style for CommonDialogCtrl.OpenRq from a different family of names. The daily-mission "receive all rewards" confirmation uses CommonDialogCtrl.CommonDialogType.NOT_WINDOW. It should use the same single standard small dialog that the award list, character info, request and shop screens use, so these dialogs look alike.

In SQ_DailyMissionCtrl, the all-rewards confirmation calls OpenRq with CommonDialogCtrl.CommonDialogType.NOT_WINDOW. It passes the formatted DAILY_MISSION_REWARD_ALL_DIALOG_MESSAGE with m_ReceivePossibleCount and an OK button. The OK callback logs, plays the select sound and closes the dialog. Other screens pass their own families of names to the same first parameter: Kind.OK, DIALOG_TYPE.COMM_BUTTON_1 and BASIC_2_BUTTON, and CONTENTS_TEXTAREA_TYPE.TEXT. Those callers are all moving to CommonDialogCtrl.TYPE_SMALL, and left-button images are moving to BUTTON_TYPE_WHITE.

Here I only change the first argument to TYPE_SMALL. The message, OK label and callback stay the same. This dialog never calls SetLeftButtonImage, so there is nothing to swap there. I need to check whether NOT_WINDOW meant a frameless layout that this screen relies on, since TYPE_SMALL probably draws a normal window. A test should open the dialog with several receivable rewards and check three things: the count shows in the message, OK plays the sound, and OK closes the dialog.